Hex color strings given to the BrushConverter come out wrong. A "#RRGGBB" value produces a fully transparent brush. Any pair that uses the letters A–F, as in "#FF8000", fails to parse and leaves that channel at 0. Colors written in the usual hex notation should give the brush they describe, and six-digit forms should be treated as opaque.

In the "#" branch, BrushConverter starts the alpha at 0 and reads every two-character pair with plain byte.TryParse. That overload reads decimal digits only. A pair like "80" comes out as eighty instead of 128, and anything with a hex letter fails silently, so its channel stays 0. For seven-character input no alpha is read at all, so A stays 0 and the brush is invisible. Both faults come from the same parsing path, so I fix both here.

I keep the existing TryParse calls and pass NumberStyles.HexNumber and CultureInfo.InvariantCulture. Each pair then reads as base 16 regardless of the current culture. I also set the default alpha to 255, so "#RRGGBB" means opaque and "#AARRGGBB" still overrides it. The rule that a failed pair leaves its channel at 0 stays. The file probably needs a using for System.Globalization if one isn't already there. Tests should cover: "#FF8000" giving opaque orange, "#80FF0000" giving alpha 128, lowercase digits, and a run under a non-invariant culture.